The world tests never walk through a scene exit, so nothing checks that stepping onto the map, island, harbour or ship exit saves the player and loads the right scene. The chest tests also fall short. They build the chest window by hand after asking the inventory to show it, and they check only count text. That does not show the interface really opens the window on the saved slots. Ship chest saves mark every slot as open, even though a level-1 chest has only eight. The tests should cover these paths as players reach them.

Right now the chest tests call inventory.DisplayPlayerChest or DisplayShipChest first. Only afterwards do they create the window with MakePlayerChestWindow or MakeShipChestWindow, which activates it with go.SetActive(true). The window is visible whatever the interface does, and the asserts only read countText.text. A broken link between InterfaceController and the chest window would still pass. Items go in through inventory.TryAddItem, which runs the inventory's own placement logic. The test then depends on which slot that logic picks, and slot 0 is assumed later.

I want the chest window to hang under ui.backDeffInterface and stay inactive. The interface's playerChestTransform or shipChestTransform must point at it. Then the window has to be created before the Display call, and the test checks that window.gameObject.activeInHierarchy is true. It also checks that a displayer's itemSlot is the very slot in the chest list, and that mainImage is active for filled slots and inactive for empty ones. Showing the window through the interface probably touches more of it, so MakeInterface needs an InterfaceSoundManager and a menuState. It also needs a CurrenciesController under its own RectTransform, and a shop panel that carries a ShopDisplay and starts inactive. The sprite container's boxes atlas also needs setting. Because the chest contents get saved, GameUploader should point at the same chest SO or storage the test uses. I'm adding a Give helper that sets ItemInfo, CurrentCount and currentDurability on a named slot. That makes the starting state exact and no longer depends on placement rules.

ChestSave builds every slot with available = true. For the ship chest that is wrong, because a level-1 chest has eight open slots. I'll add an available count so only slots below it are open. The player chest keeps all 36 open, and ChestsSave passes 8. This also gives meaning to the existing check that slot 20 takes nothing. With every slot open, that check was passing for some other reason, or not really testing the lock. In the event-island helper, settings.Init should build its own list, so I'll drop the manual settingsList line. If Init doesn't do that, the test will tell me.

For the scene exits, I'll start the real start scene against the test server with a known player at Home. Then I confirm the start notices until the panel closes and wait for playerLoaded. A WalkInto helper adds a trigger BoxCollider to the exit. If the player has no collider, it gives them a CapsuleCollider, then sends the trigger enter. It waits until StartScene.Scenes.currentScene matches the target and playerLoaded is true, and it checks SceneManager's active scene as well.

The sequence should pin down these things. Gold set before leaving for the GlobalMap reaches the server. Arriving at Island2 from the map puts the player on the MapPoint. Going through the harbour to Island1 clears fromMap and puts the player on the IslandPoint. Going to PlayerShip saves fromIsland and toIsland both as PlayerShip, and the player's stats agree.

Two edge cases need care. The notices loop must not spin forever, so it only runs while the panel is active. The waits for the player and the scene loads use the 3000 limit, because scene loads are slower than single frames.